The board-version values for the ADQ_SCU_PB_50_Rev2 (Version1, Version2, Version3) and relay names like RU0/RU1 say nothing about the hardware they stand for. They should carry descriptive names, so code that picks channel 1's maximum-measurement label reads clearly and is easier to check.

Today this view model switches on AdqSCUPb50Rev2BoardVersion. Version1 and Version3 fall through to one branch that sets channel1MaxMeasurementStr to "Max 20.48 VDC / 6,38 A". Version2 gets "Max 40.96 VDC / 6,38 A". The enum members are being renamed to Old, RangePlusMinus20V and RangePlusMinus40V, and the relay members RU0/RU1 to RUMain0/RUMain1. So every reference has to move to the new names, or the build breaks. I could keep the old members as aliases, but two enum names with the same value would give duplicate case labels in this switch. A clean rename is simpler.

In this file I only change the case labels. The mapping stays as it is: Old and RangePlusMinus40V share the 20.48 text, and RangePlusMinus20V gets 40.96. With the new names, that pairing deserves a second look against the hardware. The comment above the switch still uses the old names, so it probably needs refreshing too. The switch has no default branch, so any other value leaves the string unset. A test should fix the exact label for each of the three values.